Two account-management fixes are needed. When an account is deleted and then added again, it should receive mail as a brand-new account, so old records of already-taken messages must not carry over. After an account is edited in the wizard, the current-account combo box should show a valid selection again.

When an account is deleted, the code removes its mailbox node from the folder view and drops its entry from Facade._DicOneMailboxFacade. It leaves the account's folder on disk untouched, including the file that records which message ids have already been taken. If the same address is added again, that file is probably still read. The account would then act as though those messages were already downloaded and skip them. Deleting only the taken-ids file, found through selMailbox._AccountPath plus Constants.TakenIdsFileName, is narrower than wiping the whole account folder, which may hold stored mail. The file can be missing, so I check that it exists before deleting it.

After an accepted wizard edit, the tree is reloaded and loses its selection. I call MainWindow._MainWindow.RefreshCurrAccountComboBox after ReloadListBox so the combo box matches the reloaded state. This call is probably not needed on cancel, and the busy-flag handling stays where it is. A test should pin down that the taken-ids file is gone after a delete.